The rigid-link component holds its link-plane choice in a local named `iAxis`. The name suggests an axis, but the value is a `STRAND7LinkPlane` read from the plane input. This misleads anyone reading or changing the code. The variable should be named for what it holds, and component behaviour must stay exactly as it is.

In SolveInstance the component reads two node inputs, then an integer `iPlane` from input 2. It casts `iPlane` to `STRAND7LinkPlane` and stores the result in `iAxis`, which defaults to `STRAND7LinkPlane.PIN`. That value goes as the third argument to `ggGHUtil.allocateRigidConstraint`. The type, the input and the callee all deal with a link plane, so `iAxis` is simply the wrong word. The `i` prefix also wrongly hints at an integer, which is what `iPlane` already is. I am renaming it to `linkPlane`. That keeps it clearly apart from the raw `iPlane` without renaming the integer as well. The neighbouring components are getting the same kind of cleanup, for example `gr` becoming `ghAngle` and `gDb` becoming `ghQuad`.

The comment above the cast names the variable, so it has to follow the rename. I'll leave its claim that a failed cast leaves the value at X untouched, even though the default is `PIN`. Fixing that belongs with a separate look at the wording. The rename is purely local: the default, the try/catch around the cast, the missing-node behaviour and the call arguments all stay the same. A test only needs to confirm that a given plane integer still produces the same constraint, including the `PIN` default when input 2 is empty.